The motion detection tests are fragile. In the noise test, one detector instance is reused across several frame sequences, so whether a brightness step counts as motion depends on what earlier frames did to the learned background, not on the step itself. The mask test uses a fast-adapting speed and default settings, and shows the masked square right after a single grey frame, so its result may depend on more than the mask. Each check should start from a known, settled state and test only the one behaviour it names, so that a failure points at a real regression.

In SmallChangesAndSmallObjectsAreNoise, I create a part with "[3]Motion speed: Quick", run a grey frame and then Frame(Block, 120), and check that the whole-frame rectangle comes back. Then I feed Frame(Block, 140) to the same part and expect a rectangle containing Block. That second check does not test what the comment claims. With Quick speed, the background has already moved toward the 120 block. So the difference at 140 depends on how far it adapted, not on a clean step from grey. The small-object half builds fresh parts, but it repeats the same boilerplate: NewPart, Run with a grey frame and a square frame, and then a read of Rects.Last.

I want every case to be "a new part sees a grey frame, then one frame with a square, and I look at the rectangle sent last". A small private helper, Moved, takes the square, a brightness and the part's commands, and returns Rects.Last. The 120 and 140 cases become independent, each measured against grey. Keeping the shared Part and adding reset frames between the checks would bring back the dependence on adaptation speed. The small square needs a brightness, so I pass 255 explicitly. That is probably what Frame(Small) used before, but I should confirm Frame's default before I rely on it. Since the helper returns Rects.Last right after its own Run, no earlier run can leak into the value I assert on.

The mask test has a similar problem. With Quick speed and just one grey frame before and after drawing the mask, the result can depend on background adaptation. It may also depend on the default hot spot setting, whose effect on the reported rectangle I still need to check. I switch to "[3]Motion speed: Slow" and "[5]Hot Spot: none", and run four grey frames before drawing so the background is settled. After the mouse strokes I show Frame(Block) once. The Whole assertion then reflects the mask alone. The Escape part of the test stays as it is.

The tests should pin down four things. A step below the auto noise threshold of 30 gives Whole. A larger step gives a rectangle containing Block. A 10×10 square, about 0.13 % of the frame, gives Whole under the auto object size of 2 %, but with "[4]Object size noise reduction: none" it gives a tight rectangle that contains it and is narrower than 20. A marked region suppresses motion until Escape clears it.